When a teacher edits a class and switches its group type to "Regular", the class's school year stays selected alongside the last one ("No school year"). The group ends up with two years selected and probably saves with the wrong one. Picking "Regular" should leave only the last school year selected, and picking "Class" only the first.

GroupTypeSelected clears every group type and then sets the tapped one. For school years it does something different. "Regular" sets Schoolyears.Last().IsSelected to true, and "Class" sets Schoolyears.First().IsSelected to true, without clearing any other year. A group being edited arrives with its own year already selected. Switching a class to Regular therefore leaves that year on and adds the last one, so the selection is no longer single. I plan to walk the whole list with ForEach and set IsSelected to whether each item is the target. I prefer this to a separate clear-then-set pass because it keeps each case to one statement. Any display text other than these two still leaves the school years untouched, and I'll reword the summary to say "only".

A test should open an existing class for editing and tap "Regular". It should assert that exactly one school year is selected and that its Value is "-1". Then it should save and check that the group is stored with GroupType 0 and SchoolyearId -1.